The config file WorldDisplay.cfg is located by gluing a hard-coded backslash onto the current directory. This breaks wherever backslash is not the directory separator. The app should find its settings file portably, in line with how favorites and the wallpaper file are located.

Right now xmlHandler builds the config path in three places by appending a literal backslash and "WorldDisplay.cfg" to System.Environment.CurrentDirectory. These are the xmlFile field initializer, the File.Exists check, and the xmlDoc.Load call in loadOptionsXml. On any runtime whose separator is not a backslash, that yields a single odd filename rather than a file inside the directory. The existence check then fails, and xmlLoaded stays false. The main form's Favorites and currentPaper.img paths are getting the same treatment, so this file should match them.

I'll swap each concatenation for Path.Combine(CurrentDirectory, "WorldDisplay.cfg"). That puts in the right separator and also copes with a directory string that already ends in one. The class probably already imports System.IO, since it uses File. I could reuse the xmlFile field in loadOptionsXml, but I'll keep the change minimal. A test should confirm that loadOptionsXml finds and loads a config file placed in the working directory.